Several local variables in the GUI code have cryptic names: single letters like `l`, `D` and `T`, or odd abbreviations like `l1`, `daeOutLine`, `de` and `dispTime`. Examples are the topology view that draws connection lines and device nodes, and the rule editors that build condition text and open device and time dialogs. These names make the code hard to read and review, because you have to trace each variable back to its declaration to know what it holds. I want these locals to have names that describe what they contain. Behaviour must stay exactly the same.

In the topology view, the block that runs when no existing line matches a source/destination pair creates a `Line` called `l1`. It sets the stroke colour from `canSee` and sets X1/Y1 and X2/Y2 to the node centres using half of `deviceRadius`. It tags the line with `makeLineName(source, destination)`, registers it in `source.attachedLines1` and `destination.attachedLines2`, and adds it to `rootArea`. The node builder creates an `Ellipse` called `daeOutLine` as the node's outline and adds it to the node canvas. Neither name says anything useful. The "1" in `l1` suggests there is an `l2` somewhere, and there isn't. `daeOutLine` is an abbreviation whose meaning is unclear.

I'll rename them `line` and `outline`. That is all, with no restructuring. I could pull the line creation out into a helper, or set the ellipse properties with an object initializer. Both would mix a readability pass with structural edits and make review harder. A pure rename is easy to check: every use moves together, and the property values and their order stay the same. That includes the stroke thickness of 1, `AllowDrop = false`, the outline's stroke thickness of 2, and the width and height of `deviceRadius`. The existing comments about `attachedLines1`/`attachedLines2` and about the centre offset still apply as written.

Before I pick a name, I need to check that it doesn't collide with anything already in scope. For `line`, that means the enclosing loop, where the lookup that sets `lineFound` probably has its own iteration variable. I'll check that rather than assume. For `outline`, it means the rest of the node-building method. The same pass is going through the rule editors. There `l` becomes `textBlock`, `D` becomes `deviceSelection`, `T` becomes `timeEntry`, `de` becomes `device`, `newDeviceId` becomes `deviceId` and `dispTime` becomes `timeValue`. The click handler `l_MouseDown` becomes `field_MouseDown`, so its method declaration has to be renamed too, and any XAML or other references to it probably need a look.

There is no behaviour to test beyond what already exists. The checks are that the project builds and that the topology view looks the same as before. Lines should run green or red between node centres and follow the nodes when they are dragged, and each node should still be drawn with its filled outline circle.